When a client posts a station-scoped setting, such as a debug file name, to the v2 settings endpoint without naming a station, the request should be rejected as a bad request. It should not be reported as saved, because the stored row would lack a station name.

ApiSettingsTests already covers the v2 settings endpoint for credential-level values such as defaultFacilityCode, posting through hosts.Api and unwrapping with ApiHosts.Data. Nothing yet covers a station-level setting sent with no station to attach it to. Without a station, the new row carries no station name, and the table refuses it. The caller should learn about that failure and not get a normal success response. I am only adding a test in this file. Whether the endpoint already answers with a 400 or needs work to map the refused row to one is something I still need to check in the handler.

The test posts a station object whose debug.fileName is unique per run, using a "Cap" prefix plus a short Guid. That way no earlier row can make the request look valid. I assert the raw status code is HttpStatusCode.BadRequest rather than calling ApiHosts.Data, since Data probably expects success. That assertion needs System.Net imported.